In the Geoscape view's actor-selection camera logic, the on-screen edge check stores the actor's viewport position in a local simply called `vector`. The name hides what the value is and makes the edge-margin condition hard to read. Rename it so the check plainly reads as a viewport-position test, with no change in behaviour.

When the chase mode is neither a forced chase nor a reselection of the same actor, the code projects `actor.WorldPosition` through `_context.CameraDirector.Camera.WorldToViewportPoint`. It first tests whether the result lies strictly between 0 and 1 on both x and y, meaning the actor is on screen. If so, it sets `doChase` when x or y falls within the 0.15 `edgeMargin` of any edge. The comment above already explains this in viewport terms. Because the local is named `vector`, though, every comparison reads as arithmetic on some unnamed vector, and a reader has to look back at the assignment to see what it holds.

I'm renaming the local to `viewportPos` at its declaration and at each use in the two conditions. I considered pulling the bounds and margin test out into a helper, but this is a single local use, and a rename clears up the meaning without moving logic around. It is purely a name change. The strict bounds, the 0.15 margin, and the handling of off-screen actors stay exactly as they are, so behaviour is unchanged. The only thing to confirm is that the build still compiles with no leftover reference to the old name.